The HTTP requests for red-packet (hongbao) instructions leave their UnityWebRequest objects undisposed, so native resources pile up over a session. A reply that arrives late for an earlier request can also mark a newer request as answered. Requests should be released once handled, and each request should only count its own reply.

In HttpMgr, the success branches of both request coroutines read downloadHandler.text, act on it, and then never dispose the request. Each call therefore keeps a native handle alive until the garbage collector gets to it. I'll call request.Dispose() at the end of each success branch, after the last use of the handler. That avoids wrapping everything in a using block and keeps the change small. The failure branch still needs a look to see whether it leaks the same way. VivoAdMgr has the same pattern and needs the same fix.

The hongbao wait resets isWaitTimeOut and re-arms WaitHongBaoTime, but it leaves isNoWaitTimeOut as it was. A reply that set it for an earlier request therefore still holds when the new request starts. I'll clear it alongside isWaitTimeOut, and do the same in HttpPostInstruct. A test should pin down two things: a new request with no reply still times out, and a request's own reply still suppresses its timeout.